The timeline comment prefab no longer builds: it checks entry and attachment categories by names (`Activity`, `None`) that no longer match the shared timeline enums. The project needs to compile again, with activity comments and attachment-less comments behaving as before.

In `TimelineCommentPrefabController`, setup gives the comment `_activityBackgroundColor` when the parent entry's `EntryCategory` is the activity category. It also returns early, leaving `AttachPanel` in its prefab state, when `AttachmentCategory` is the "none" value. The shared enums now probably use Japanese member names (`TimelineEntryCategory.アクティビティ`, `TimelineAttachmentCategory.なし`), so the English references no longer resolve. Other timeline code had even used a different spelling, `活動`, for the same category. Adding English aliases to the enums would keep two names for one value, so I point each call site at the single current name instead.

Each old name must map to the member with the same meaning. I should still check that the underlying values or ordinals did not shift, in case they are serialized. The same update is needed in `UITimelineController`, `TimelineEntryPrefabController` and `TimelinePostPanelController`. A test should check that an activity entry's comment gets the activity background, and that a comment with no attachment leaves `AttachPanel` untouched.